The test suite covering the C2 app settings screen has two gaps. The existing test that opens the unit settings page does not check that the status button leads to the C2 status page while the C2 model is connected. Its cleanup taps that button and then asserts the resulting page, so the test's own state depends on cleanup. The service row, which asks for a builder ID and pass code before opening the builder settings, has no test at all. Both flows should be pinned down, and each test should return the app to the page it started on.

Right now the unit-setting test sets ConnectedModel to the C2 value, drives navigation, and checks that it lands on PageName.UnitSetting with a UnitSettingEx body and the "本体設定" title. In its finally block it restores the model and taps "statusButton". After the finally, it asserts that nowPage equals FoundationPageViewModel.StatusPageName(). That final assertion runs with the restored model, not the C2 one. So it checks whatever status page the original setting maps to, and it is really a cleanup side effect dressed up as a check. I want the C2 status navigation asserted inside the try block. There I set ConnectedModel to C2 again, tap "statusButton", and expect PageName.C2_Status with a C2_Status body.

For cleanup I'd rather not tap a button, because the target of that tap depends on the connected model. Instead I record FoundationPage.nowPage at the start and call FoundationPage.reloadView(page) on the main looper in finally. That puts the app back exactly where the test found it, so later tests in the same collection see the same page.

The service row needs its own test. I call C2_AppSettingViewModel's AppSettingCommand with TYPE_APPSET_SERVICE after clearing BuilderID, and expect a C2_PassCodeDialog as the showing dialog, with "パスコード入力" on screen. The builder-ID entry should refuse non-alphanumeric input, so "BUILDER-01" must leave BuildId empty. I should confirm that the dialog's property really goes through the entry's filter; otherwise that assertion says nothing. Then I set a valid ID and pass code and tap "OK". After that there should be no dialog open, the page should be C2_BuilderSetting, BuilderID should be stored, and AuthorityType should be the service authority. The pass code "2580" has to be one the dialog accepts for the service path. That still needs a look at how the dialog validates, since I'm assuming it.

Tapping OK changes persisted settings, so the finally block restores BuilderID and AuthorityType from a tuple snapshot, calls SaveForPairing to write them back, and reloads the starting page. Property setters on the dialog touch UI controls, so they run inside Looper.MainLooper.Invoke, as the existing code does for UI reads.